In the OLKFileReader code, the private method that loads category files is named `m_readAllCategories`. The `m_` prefix is the convention for member fields, such as `m_dicCategories`, `m_strSrcFilePath` and `m_blStopScanning`. On a method it misleads anyone reading the call sites into thinking a field is being touched. Rename this method wherever it is defined and called across the reader classes so it follows the same method naming as its neighbours, like `readAllOlkFolders` and `readAllFolders`. No behaviour should change.

Across several reader classes there is a private method `m_readAllCategories`. It fills `m_dicCategories` from the category files under the source path. Callers invoke it either when `m_dicCategories.Count == 0` or, in the store-scanning path, when a `Categories` directory exists under the store. Other methods these classes call, such as `readAllOlkFolders`, `readAllFolders` and `updateReaderPercent`, are plain camel case. The `m_` prefix is reserved for fields. The odd name is purely cosmetic, but at a line like `if (m_dicCategories.Count == 0) m_readAllCategories();` the call reads like two field references.

The fix is a straight rename to `readAllCategories`. The definition is duplicated per reader class, not shared, so each private declaration has to change together with every call site in its own class. Because the methods are private, no external callers exist. The compiler will flag any call site I miss, and I probably need to look over the remaining reader files too, since more than one class declares its own copy. I am deliberately not merging the duplicates into a shared helper. Their bodies differ, for example in how they hold file paths, and this task is about naming only.

The edge case to watch is a name collision. If any class already has a member called `readAllCategories`, the rename would clash or quietly change which method is called, so I check for that first. Nothing needs a new test. Existing tests that confirm category ids still resolve to names after a scan should pass unchanged, and a clean build is the main check.